The test helpers for the GUI cannot yet support tests for the employees screen. A test needs to seed employees and their checks straight into its own database. It needs to restart the program on that same data to prove that a save lasts. It also needs to type into bound fields so the value reaches the row. The modal-window helper has three problems. It ignores windows beyond the given answers, which can leave the test stuck behind an open dialog. It reports a missing button from inside a timer tick. It loses the text of message boxes.

The module's start-up function copies a fresh EzWagez.mdb into a test folder and points DataDirectory at it. It then disposes every open form, resets settings and builds a new SystemStatus. That last part is really a program restart, and it is tied to getting a new database. An employees test that saves a record and wants to read it back after a restart has no way to restart without losing the data. I will split the restart into its own public sub, FreshStartKeepingData. The existing function copies the file, calls that sub and returns the folder as before, so its callers keep working.

Seeding through the UI would be slow and would test the screens I am trying to set up. So I want a small Execute that runs parameterised SQL, passed as @p0, @p1 and so on, against My.Settings.EzWagezConnectionString. That string should resolve to the test's copy once DataDirectory is set. On top of it go AddEmployee and AddCheck, which write rows the way the Employees and Wages tables hold them. AddEmployee builds FormattedName with an empty MI, gives an overtime rate of 1.5 times the rate, and uses one hire date for both HireDate and TerminationDate. AddCheck uses the check date as PayPeriodEnding too, takes CurYear from its year, and computes Net as gross less Fed, SS and Medicare plus AEIC. Defaults cover everything a test does not care about.

Setting Text on a bound TextBox from code does not push the value into the DataRow, because the binding writes on validation and no focus change happens in a test. A Type helper will mark a TextBoxBase as Modified, set Text, then call WriteValue on each of the control's bindings. That is what a user's edit ends up doing.

Answering has three faults. First, when no answers remain the tick handler simply returns. An extra modal window then stays open, and the test either hangs or fails far from the cause. I will record such a window as unexpected, close it with its last button, and assert after the clock stops that nothing unexpected came. Second, a missing button throws an XunitException inside a Timer tick. That escapes through the message loop rather than the test method, so I will record it and press the last button instead. Third, Before.Add happens only after the button to press is found. I will move it to the moment a window is first found, so a window that is slow to close is never answered twice.

The text of a window is read from Label controls only. A message box probably draws its message rather than holding it in a label, so the text comes out empty. I will also read the window's private string instance fields by reflection and join them with the labels. It is crude, but it captures the message without depending on how the box is laid out.

The wait loop runs up to 100 rounds of 50 ms while answers are pending. I will shorten it to 60 rounds and follow it with Settle(), so windows raised late by the action are still dealt with before the clock stops. Tests should pin down several things. A saved employee must survive FreshStartKeepingData. Seeded rows must show in the grid. Typed values must reach the table. A stray dialog must fail the test instead of hanging it.